The align-key test rotates a freshly pasted copy while it still sits against the parts it was copied from. That never checks what happens when snap zones meet as the rotate ring is released. The test should first move the copy clear of those parts, so the rotate-then-align path runs the way a player would meet it.

Right now the test pastes a copy, asserts five parts and a build joint tying copy[0] to copy[1], then grabs the desktop player, switches to the rotate tool with Alpha3 and drags the Y ring with Shift held. After that it presses the align key. Because the copy never leaves its original spot, its snap zones sit right on the source parts the whole time. So the test probably doesn't capture the case where letting go of the ring makes zones meet and could snap or join the copy. I want the scenario to be a copy that was moved away first.

The smallest step is to tap Alpha2 for the move tool and drag the Translate/Z arrow of TransformGizmo.I by (0, 0, -4) with PlayerRun.DragHandle before the rotate step. That uses the existing helpers rather than setting transforms directly, so it runs the real gizmo path. I still need to check whether 4 units along -Z clears the source parts given their size. The later ring-center lookup reads the gizmo position after the move, so it should follow along. The comment needs updating to describe the move.